The pixel-copy code in this file spells out the full namespace for the marshal copy call in two places, which makes those lines long and noisy next to the surrounding code. They should read in the same short style as the rest of the file, with no change in behaviour.

In two places the code locks a bitmap, takes `pix.Scan0` as an `IntPtr`, allocates a `pix_data` buffer of `image.Width * image.Height * 4` bytes, and copies into it with `System.Runtime.InteropServices.Marshal.Copy` before calling `UnlockBits` and assigning `m = image`. Nothing is broken. The fully qualified name is just clutter. I am shortening both calls to `Marshal.Copy` and leaving the arguments, the buffer size and the unlock order exactly as they are. I am not pulling the shared lock/copy/unlock sequence into a helper, because that would be a real restructuring and not a readability tweak.

The short name only compiles if `System.Runtime.InteropServices` is in scope. I need to confirm the file already has that using directive, and add it if it doesn't. I also need to check that no other `Marshal` type in scope would make the name ambiguous. There is no behaviour to test. A clean build plus the existing image-processing paths producing the same output is enough.